The result panel's number labels are named after the code fields that hold them ("coins_label", "obj_four_bingo_value", and so on), so those names leak into the hierarchy and into test dumps. The labels should be called simply coins, xp, tickets, four_bingo_value and fast_bingo_value, and renaming a field in code should no longer quietly rename or break the panel.

Right now Summary walks a list of field-name strings. For each one it looks up the GameSummary_GUI field by reflection with GetField and creates a UILabel child whose name is the field name with its trailing underscore trimmed. The child names therefore depend on the field names, giving "coins_label" or "obj_fast_bingo_value". And a renamed field only shows up at run time, when GetField returns null and SetValue throws. I want to assign the five fields directly, each with its own short child name. That couples nothing by string, lets the compiler check the field names, and makes the names easy to read. Keeping the loop with a lookup table would still be reflection, for no real gain.

The TweenNumberCounting loop over those same five labels stays as it is. The room test that asserts on the summary dump has to expect "coins \"3" in place of "coins_label \"3", which pins the new name. Any other test or lookup that finds these labels by their old names probably needs a look too.